Three features each handle the app's settings folder on their own: global options, saved workspace layouts and device-only project state. Each one builds its own path under the settings folder, checks whether its JSON file exists, deserializes it and creates the folder before writing. The logic is the same each time but written three times, so a fix to one copy can easily miss the others. All settings files should be read and written one way, with the files, their locations and their contents staying as they are today.

Global options currently use a `GlobalOptionsPath` property that combines `Files`, "settings" and `GlobalOptionsFileName`. `GetGlobalOptions` checks `File.Exists` on it, deserializes a string dictionary and copies any saved values onto matching option keys. `SetGlobalOptions` creates the path's directory and serializes a key-to-currentValue dictionary. The workspace-layouts code repeats this pattern with its own `WorkspaceLayoutsPath` and its own read and write methods. Meanwhile, the device-only state region already has generic `ReadSettingsFile<T>` and `WriteSettingsFile<T>` helpers that do exactly this: they return an empty dictionary when the file is missing and create the settings folder before writing.

Since these all sit in the same partial class, I'll move the two helpers up into the "options and state" region so they live next to the first thing that uses them. Then global options and workspace layouts can call them instead of keeping their own copies. Global options then always iterate over a dictionary, so the `File.Exists` branch goes away; a missing file simply yields no overrides. Workspace layouts keep a file-name constant and a thin `ReadWorkspaceLayouts` wrapper, and their save and delete paths call the write helper directly. After that, that file no longer needs `System.IO`.

The paths don't change: `Path.GetDirectoryName` of the old options path is the same settings folder the helper creates. So existing users' files are still found and nothing needs migrating. One edge case stays as it was: a file containing a literal `null` would still deserialize to null. Tests should pin down three things. Saving options then reading them back must round-trip current values. With no settings folder at all, the defaults must come back and a save must create the folder. Saving and deleting layouts must leave the other layouts in the same file intact.